In the Excel report's system details sheet, each indoor unit's rated capacity is joined across columns J to L. Its required capacity in columns T to U is not joined the same way, and that holds for every indoor unit, not only the first. The two should match so the sheet reads consistently.

The output test opens report.xlsx as a zip and collects every mergeCell ref from the worksheet entries. Today it only checks that no merge spans more than two rows, so nothing ties the required-capacity cells to the rated-capacity ones. Going by the expectation, the sheet writer merges J:L for each indoor unit but probably skips T:U, or merges it only for the first unit. The writer needs a look and a fix so T:U is merged on the same rows as J:L, repeated per unit.

For the test, I want every J-row:L-row merge to have a matching T-row:U-row merge. I pull the ref string out of each match by splitting on the quote, keep the refs that fit ^J\d+:L\d+$, and swap the column letters to get the expected partner. Because the check runs over all J:L merges instead of one fixed row, the second unit's rows are covered without hardcoding any row number.